When follow mode ends, either because the user jumps to a queued song or because playback is stopped, a pending search for the external app's current song is not cancelled. That leftover state can carry into later playback or the next follow session. Leaving follow mode should reset all of its state.

Besides StopFollowing, two places in the player leave follow mode. One is the method that jumps to a queue index: when Following is set it clears Following and FollowApp and pauses the external player if extPlaying. The other is Stop, which clears Following and FollowApp before bumping token and stopping coroutines. Neither touches FollowSearching, so a search that was running when follow mode ended still looks active afterward. Other code that reads it can then behave as if we were still looking up the followed song.

I am clearing FollowSearching right next to the other two fields in both spots. I am not routing this through a shared reset helper, because the two paths differ in whether they pause the external player. StopFollowing probably needs the same check, and so does anywhere else that drops Following. The bridge side is also changing its clearing and back-off, so followedKey gets reset there on disable.

A test should start a follow search, then call Stop or jump to an index, and assert that FollowSearching is false. It should also check that the jump still pauses the external app only when it was playing.